The CaiNiao printing code in the EPrint class reads poorly because its locals carry generic names: flag, str and num. In Print, "flag" holds whether the cloud print went through. Because it sits right next to ps.flag, the two are easy to mix up. In the cloud print helper, "str" is really an error message. In LoadIni, "str" and "num" are a raw ini setting and its parsed number. I want these locals to say what they hold, so the print flow and the ini loading can be read and maintained without guessing. Behaviour must stay exactly as it is.

Print branches on Cache.CaiNiaoPrintOpend. On the cloud path it sets printSuccessCallback before sending. It then stores the result of CaiNiaoPrintCloud in a local called flag, and if that is true it polls up to 70 times while !ps.flag. If ps.status comes back false, it sets the local to false, shows ps.message and returns. The real problem is the name. The local "flag" and the field "ps.flag" live a few lines apart and mean different things. One says whether the job was sent. The other says the callback has answered. Anyone reading the loop condition has to stop and work out which is which.

The local means "the job was sent and, as far as we know, printed". The comment already says a timeout leaves ps.status true and counts as success. So I'll call it printed. I considered "sent", which would match the comment in the helper saying success only means the job was dispatched. But the local is also cleared when ps.status is false, so by the return it stands for the overall print outcome. "printed" fits both uses. I won't touch ps.flag, because it is a member of another type and renaming it would spread beyond this file.

In the cloud helper, the string returned by Cache.CaiNiaoPrint.Print is an error message when it is non-empty, and the comment says so. Calling it error lets the null-or-empty check read as "if there is an error". It then goes to BusinessCommon.ShowMessage and the method returns false, both unchanged.

LoadIni reads the section "CaiNiaoPrintEx" for each key in turn and reuses one string and one decimal throughout. IsPrintLogo, Top, Left, Width and Height are only assigned when the value is non-empty and decimal.TryParse succeeds. IsPrintLogo becomes true only when the number equals 1M. SellerDefinitonKey and SellerDefinitonConfig take the raw string when it is non-empty. I'll rename the string to setting and the decimal to number, and keep the single reused pair rather than declaring a local per key. Splitting them out would grow the method and invite drift between near-identical blocks. Pulling the blocks into a helper is a reasonable later step, but it goes beyond a rename. The key strings, including the spelling "SellerDefinitonKey", must stay byte for byte, since they have to match what is in users' ini files.

The main risk in a pure rename is a missed reference that happens to bind to something else with the same name. In Print, ps.flag is the one to watch. Every occurrence of the bare local must change, and the member access must not. I also need to check that neither new name shadows a field or parameter in the enclosing class. "error" and "number" are common words, so I'll look for existing members with those names. "error" is not a C# keyword, so there is no conflict at the language level. Nothing outside these methods refers to the locals, so no other file needs changes.

No behaviour changes, so tests should pin down what already happens. When CaiNiaoPrintCloud returns false, Print returns false without polling. When the callback reports status false, Print shows the message and returns false. When the poll times out, Print returns true. A non-empty string from CaiNiaoPrint.Print makes the helper return false and show that string. For LoadIni, an ini value of "1" sets IsPrintLogo true, "2" sets it false, a non-numeric Top leaves the default, and an empty SellerDefinitonKey leaves the property untouched.